The menu test class still covers the "a newer version was detected, answering Yes ends the program" path. The menu tests should cover only clearing history, opening the download path, exit confirmation and the About box. The newer-version exit flow should no longer be exercised, and the class description should match.

Right now `NewerVersionAnsweredYesEndsTheProgram` starts `SiteFixture` and overwrites `release.txt` in `SiteFixture.Folder` with "99.0.0". It then opens a `FormHost` and expects the prompt "检测到有最新版本，是否下载？". After answering `DialogResult.Yes`, it waits for `_host.Ended`. A `finally` block writes "1.0.0" back. So the test changes a file that the shared fixture serves. While that value is in place, any other form started against the same site would probably see the update prompt too. I don't want to try isolating the fixture or reworking the test. The decision is that this flow is out of scope for the menu tests, so I drop the test outright. I also trim "检测到新版本后退出" from the class summary so the comment lists only what is still tested.

With the test gone, nothing in this class writes `release.txt` anymore. The remaining tests rely on whatever the fixture provides by default. That is probably "1.0.0", matching the value the old test restored, but it still needs a look. The About test and the others stay as they are. What should hold afterwards is that those tests run without ever hitting an update prompt.